The MyPlan pages fail to compile, or risk binding to the wrong type, because the bare name MyPlanPeriod is now ambiguous in the HrWebUIV92.MyPlan namespace. The period delete page and its sibling pages need to build again and keep calling the business-facade period logic.

In the delete handling, the page calls MyPlanPeriod.GetNameByIds to show the names of the items about to be deleted. It calls MyPlanPeriod.IsReference when the delete flag is "1", and MyPlanPeriod.DelDataByIds to remove unreferenced periods. Each of these is an unqualified static call. The sibling pages do the same, and some also declare fields of type MyPlanPeriod. The likely cause is that MyPlanPeriod now resolves to more than one type inside HrWebUIV92.MyPlan, probably a page class or namespace with the same name. The same thing seems to happen with User, which another page now qualifies as UserSystem.User.

I could add a using alias, but full qualification with Kingdee.ERP.HRMS.BusinessFacade.MyPlan.MyPlanPeriod is explicit at each call site. It matches the style already used for Employee.GetEmployee, and it changes no behaviour. Every unqualified reference across the MyPlan pages has to be updated, including field declarations. A clean build is the real test. Deleting a period should still show its name, still refuse to delete when IsReference returns a name, and still delete when it returns an empty string.